When the Gauchos Gold bullseye bonus enters its drawing state with no bullseyes left to draw, it only moves to FINISHED if all four reels are locked. Otherwise it stays in drawing and goes idle. It should go straight to FINISHED whenever nothing remains to draw, so the bonus does not get stuck.

At present, the DRAWING_BULLSEYE case in the state-entry switch checks only CanDrawBullseye(). The existing comment at the reset site admits the consequence. With zero bullseyes remaining and fewer than four reels locked, the state stays in DRAWING_BULLSEYE and waits for HandleLandedBullseyes. Nothing draws in that state, so it is an awkward dead end. The flow should reach FINISHED and idle there instead. I am assuming CanDrawBullseye covers only the locked-reel limit and ignores the remaining count. I should confirm that before I rely on it.

The fix is to OR a check of _iBullseyesRemainingToDrawThisBonus <= 0 into that condition. Using <= 0 rather than == 0 means a negative count also finishes. I also need to update both comments so they describe the new behaviour. A test should enter drawing with zero bullseyes remaining and fewer than four locked reels, and expect FINISHED. It should also confirm that a later HandleLandedBullseyes call still works from FINISHED.